Adding a new input channel, aux, subgroup or main track does not reliably give the track an ID of its own. Each of these paths passes the project's current ID counter straight to the shared track builder, which then overwrites whatever ID the new channel object already holds. As a result, a new track can probably share its ID with another object created afterwards. Since routing, ordering and lookups go through these IDs, duplicates can make a track resolve to the wrong object. Every newly created track should get a fresh, unique ID, while tracks rebuilt from known IDs keep them.

Today AddNewAudioTrack, AddNewAuxiliar, AddNewSubGroup and the main-track adder all call pvAddAudioTrack with Project.IDCounter as the ChannelID. pvAddAudioTrack builds a New AudioChannel(Project) and then sets Chn.ID = ChannelID without condition. My reading is that the AudioChannel constructor already draws an ID from the project when it is created with the project, and that this probably advances the counter. If so, reading IDCounter again hands the channel the value the next object will also receive, or at least a value the constructor did not reserve. I still need to confirm in the constructor exactly how the counter moves. In both cases, overwriting the ID the constructor assigned throws away the one ID that is known to be unique.

The cleanest fix is to let the constructor's ID stand for brand-new tracks. pvAddAudioTrack still has to accept a concrete ID, because other callers probably rebuild channels under saved or previous IDs. So I keep the parameter and treat -1 as meaning "use the ID the new channel already has". The assignment only happens when ChannelID <> -1. The four "add new" functions pass -1, and I update the summary comment to say so.

I considered two other options. One is having each caller bump the counter itself, but that spreads counter logic across four places and risks consuming two IDs per track. The other is a separate overload, but that duplicates the whole builder for a one-line difference. The sentinel keeps one code path. I should check that -1 can never be a real channel ID, which it likely cannot if the counter starts at zero or above and only grows. I also need to look for any other caller of pvAddAudioTrack that passes IDCounter the same way, since the same fix would apply there. The return value stays the channel's ID, so AddNewAudioTrack still finds the channel through Project.AudioChannel(ChannelID) when it sets the colour.

A test should add several tracks of different types, then create another ID-consuming object, and assert that all the IDs are distinct and that each returned ID resolves to the intended channel. It should also check that any path passing an explicit ID still produces a channel under exactly that ID.